When a request's final URL is built more than once, for example after adding another parameter, the query parameters from the earlier build come back a second time. Each build should join the current parameters exactly once to the URL the caller gave.

Today GetFinalURL starts from m_httpURL.Url whenever m_isDirty is set, then appends ToParamsUrl(). When the URL already has a query, it joins the parameters with "&". The wording "params merged by an earlier call" points to the earlier result ending up in m_httpURL, probably by parsing it back in. If so, a later dirty rebuild starts from a URL that already holds the parameters and appends them again. Stripping the query off m_httpURL.Url is not an option, because a query the caller wrote into the URL must stay.

So I keep the caller's string as given in m_rawURL. I set it in both the constructor and SetUrl, next to the existing Parse calls, and GetFinalURL builds from it. A test should set a URL, with and without its own query, and add a parameter. It then calls GetFinalURL, changes the parameters so the request is dirty again, and calls GetFinalURL once more. Each parameter should appear once, and the original query should be kept with "&" joining.